The damage bonus list setup in CharacterProperties reads as if it were copied from the resistance code. Its parameter is called numberOfResType and its local is called res, so a reader can think it deals with resistances. The names should describe damage types and bonuses, with behaviour left exactly as it is.

InitializeDamageBonusList takes a count, loops from 0 up to but not including that count, and for each index builds a DamageBonus. It sets dmgType by casting the index to ItemProperties.ElementType, sets percent to 0, and appends the entry to dmgBonusList. The logic is fine, but the parameter is named numberOfResType and the local is named res, and the doc comment repeats the parameter name. Those names probably came over from a resistance initializer and now mislead anyone reading it. I'll rename the parameter to numberOfDmgType and the local to bonus, and fix the doc comment to match.

This is a pure rename. The loop bounds, the cast and the zero percent all stay as they are. Callers pass the count by position, so they shouldn't need edits, though I'll still check them for any similar naming mix-ups. A test only needs to confirm that after initialization dmgBonusList has one entry per index, each entry's dmgType equals the element type for that index, and each percent is 0.